ESTAT_PROGRESSBAR and ESTAT_VIEWATIVATERMINAL both end up with the value 20, so progress-bar events and activation-screen events are counted under a single stored tag. Each should be counted separately, under its own name, so the statistics sent for each are correct.

ESTAT_PROGRESSBAR has no explicit value and follows ESTAT_CAPDISPLAY, so it probably lands on 20. That collides with the explicit ESTAT_VIEWATIVATERMINAL = 20. Because names are resolved through Enum.GetName, only one name comes back for that value, and both kinds of event add to one stored counter. Renumbering ESTAT_VIEWATIVATERMINAL would break callers that pass 20. So I am giving ESTAT_PROGRESSBAR its own free number, 62, just past the last counted member at 61. It stays below 100, so AdicionaEvento counts it instead of summing seconds, and once declared, Enum.IsDefined accepts it. Callers that pass the raw number 20 meaning the progress bar still need a look.

The summary note about where new counters go has to say that 63 is now the first free value. The other copy of this enum needs the same fix, and its doc comment should drop the note about the shared value and list 62 among the counted values. A test should fire ESTAT_PROGRESSBAR and ESTAT_VIEWATIVATERMINAL once each and expect a count of 1 under each name.